When the game starts without the "Sounds/GlobalSounds" asset, such as in the headless test runs that start the game into Home, whatever GetResource returns gets bound and injected everywhere. Startup and avatar/shop flows should keep working with an empty sound set instead of a missing one.

Right now the binding code loads GlobalSounds once from the asset manager at "Sounds/GlobalSounds" and binds that value with ToValue. The comment already says that a missing asset at this path is bound as whatever GetResource returned. That is probably null, so every consumer that gets GlobalSounds injected would then hit a null. In a test harness that runs Player.Program.Start() and then fires signals like InventoryItemSelectedSignal or OutfitItemBuySignal, any sound hookup in those flows would probably fail.

I'll fall back with a null-coalesce to ScriptableObject.CreateInstance<GlobalSounds>(). That gives a default, empty instance, and no guard is needed at each use site. It keeps the single bind in place. Its fields will be unset, so callers that play clips from it should still be checked to make sure they handle a null clip. Tests should pin down that startup reaches Home and that the outfit and buy flows run to completion.